When opening the serial port fails, the port object is left half-configured with its receive handler still attached, so a later attempt can misbehave. Also, stopping the scan of one node turns off reception even when other nodes are still being scanned. Both should be fixed.

The open routine configures serialPort and then calls Open without protection. If Open throws (port busy, missing device), the exception escapes and the object stays around with the DataReceived handler hooked up. PortClose cannot clean it up, because it only acts when IsOpen is true, and a failed open never reaches that state. I'll wrap the Open call so that any failure runs PortClose and then rethrows, which leaves the caller's error handling unchanged. PortClose then has to drop the IsOpen requirement and only check that serialPort is not null. I still need to check that calling Close on a port that never opened is harmless there, and that detaching the handler twice does no damage.

In ScanNode_Stop, ReceiveEnable is cleared unconditionally. That stops reception for every node in scanNodes, not only the COB_ID being removed. I'll clear it only when scanNodes is null or holds no entry with a different COB_ID. Tests should cover three things. A failed open should leave a later open working. Stopping one of two scanned nodes should keep ReceiveEnable true. Stopping the last node should turn it off.